If fetching opponents in the splash battle screen fails and the user aborts the loading transaction, every later attempt to get opponents is silently ignored. This leaves the user stuck with no way to retry. Aborting a failed request should allow a fresh request.

GetOpponents guards against overlapping requests with the inProgress flag. It returns early when the flag is set, sets it, then begins a HUD transaction and issues the GET. The flag's own comment says it is cleared only on success. After a failure, then, the flag stays true forever, and every later call returns at once. The HUD transaction already gives the user a way to stop a failed request, so that abort is the natural place to reset the guard.

BeginTransaction appears to return an object that accepts an OnAbort callback. I'll chain one that sets inProgress back to false, and update the comment to match. Clearing the flag in the generic failure path instead would let an automatic retry overlap a request the user is still looking at, so I tie it to the explicit stop. A test should check that after a failed request is aborted, calling GetOpponents again issues a new GET. It should also check that a second call while the first is still pending still does nothing.